In the system information view, a network interface whose status is down looks just like a healthy one, so problems are easy to miss. Such error rows should stand out in red. The status bar's items should also show their tooltips when hovered.

The designer code sets up SystemListView with FullRowSelect, HideSelection and a location, but it never gives error rows their own colour. So an interface whose NetworkUp is 0 appears as "down" in the same colour as every other row. The list view type probably already exposes a ForeColorErrorRows property and paints rows by each item's SystemInfoItem state. If so, I only need to set that property to Color.Red in the designer and leave the drawing code alone. I should still check that the setter really recolours items whose state is an error. While I'm in the designer, MainStatusBar has ShowItemToolTips false, so the tooltips on its items never appear. Setting it to true fixes that.

A test should load a trace with NetworkUp=0 and select the "PBX LAN" node. It should then assert that the status row reads NetworkStatusDown and that its ForeColor differs from the list's ForeColor. The system info rows are written from both the trace thread and the form, so Add and the Items getter need a lock on m_Items.